The licence helper for each product keeps its own copy of the farm's recorded installation times, inside that product's licence store. LicensingHelper reads these times only from the WeltetiaCharts entry, so a time recorded through another product's helper never reaches it, and the two can disagree. The installation times should be one farm-wide record, kept in the charts' store. Every product's helper should read and write that same record, while licences and the install flag stay in the product's own store.

Today the LicenseOperationHelper constructor loads one LicenseStore by the product's GUID, or creates it with the name from GetStoreName. From that one object it deserialises three things: LicenseDetails, InstallationTimes and InstallFlag. Save serialises the licences and the installation-times dictionary back onto that same store and calls Update. So each product has its own InstallationTimes. LicensingHelper probably reads only the WeltetiaCharts entry, and I still need to confirm that. If it does, times saved by any product other than Charts never reach it.

The data model here already suggests the fix. InstallationTimes is a field of every LicenseStore, so I can point the times at the charts' object and leave the rest alone. I'll keep a second reference, timesStore, resolved from WeltetiaLicensingPersistedObjectId.WeltetiaCharts. Licences and the install flag keep using store. Moving the times into a new, separate persisted object would mean a new type and a place LicensingHelper doesn't read, so I'm not doing that. The header comment at the top of the file has to say where the times now live.

Edge cases. When the helper is for Charts itself, the two GUIDs match. There I reuse the same object rather than fetch a second instance, so one object is updated once and two copies of one persisted object can't conflict. The charts store may not exist yet in the farm, so I create it the same way, named via GetStoreName for the charts id. In Save I update store as before and then update timesStore only when it is a different object. The Save(SPWebApplication) overload and SaveInstallFlag still need a look, in case either touches InstallationTimes. Times already saved in other products' stores will no longer be read. I need to decide whether they should be carried over to the charts' store.

A test should show that times saved through a non-Charts helper are read back by a Charts helper and by another product's helper. It should check that a Charts helper's Save updates its store once. It should also check that an empty or missing charts store gives an empty dictionary, and that licences and the install flag still round-trip per product.